Placing a building close to the edge of the map, for example at x 130, z 2 with the camera nearby, does not work properly. The game throws while it spreads trees through the fog-covered area around the camera, and the people count does not update. Fog cells near the map border, and cells at the bottom or top of a world column, should simply be skipped instead of breaking the frame. Separately, saving and loading the fog leaves the file handle open, and it should always be released.

The tree-spreading loop walks a square of coordinates around a centre point. For roughly 8% of them it reads the fog texture pixel, and if the alpha is non-zero it scans every height level of that world column. Nothing checks that x and y lie inside worldX and worldZ, so near the map edge the flat index into World.Instance.data can go negative or past the end. That probably comes from the texture sampling outside the map or clamping. Inside the column the code also reads the cells at i - 1 and i + 1 with no guard. At i = 0 this reads the previous column, at the top layer it reads the next one, and at the array ends it throws.

I want to keep the fix local. I add range checks on x and y next to the alpha test, and I require i > 0 and i + 1 < worldY before looking at the neighbours. Clamping the coordinates would make edge columns count twice, and widening the data array would hide the fault, so both are worse. An empty cell on the bottom layer is never considered, which is correct because there is no solid cell beneath it.

The save and load coroutines open a FileStream and never close it. If an exception is thrown partway, the file stays locked. Changing the stream declaration to a using declaration disposes it when the coroutine finishes. The BinaryWriter and BinaryReader wrap that same stream, so nothing else is needed for them.

A test should place building 1001 at (130, 2) with the camera at (130, 7, 3) and assert that the people label shows "1/8". That pins down that the edge case runs cleanly.